The promotion and member-dialog test classes each declare their own copy of the same fixture, pairing an upgraded local database with the head office. The head-office tests, meanwhile, upgrade a shared local database by hand through static flags in each class. One shared setup should replace both, so the upgrade happens consistently and the duplication goes away.

Today PromotionTests uses a PromotionFixture and MemberDialogTests uses a MemberDialogFixture. Both are identical: each creates an UpgradedDb and a HeadOfficeFixture, and disposes the office before the database. The "HeadOffice" collection hands out a plain LocalDb. Because of that, MemberTests and OfficeTests each keep a static `upgraded` flag and call SysAutoUpdate.DataBaseUpgrade themselves, and HeadOfficeTests works against a database that has probably not been upgraded.

I'll move the duplicated class into the shared collection file as one general per-class fixture. PromotionTests and MemberDialogTests will take it, and everything in their constructors except the parameter type stays as it is. I'm not putting these two classes into the "HeadOffice" collection. They stay in "LocalDb" with their own instance, which keeps their current isolation.

For the collection itself I'll swap LocalDb for UpgradedDb. Then HeadOfficeTests, MemberTests and OfficeTests read `upgraded.Db.ConnectionString`, and the static flags and manual upgrade calls can go. One thing to check is whether anything else in the "HeadOffice" collection still asks for LocalDb. The tests should confirm that the head-office classes now see upgraded schema without running their own upgrade step.